The click handling for bag slots in ItemSlotUI repeats the same "no screen handles this slot and it is in Show mode" check on both the equipment branch and the material branch. That makes the rule harder to read and easy to change in only one place. It should be stated once, with no change in behaviour.

Right now, after the earlier early return, the handler tests OnClickSlot == null and isClickSell == IsClickSell.Show twice. The first test comes before calling GameManager.Instance.CallSubShowInfoItem for a non-zero IdItem. The second comes before UiManager.Instance.ShowPopupShowInfoItem for a non-zero idInfoItem. The two guards are identical, so the only thing that really tells the branches apart is which id is set. The duplication invites drift: someone could tweak one guard and forget the other.

I'll check the shared condition once and return early when a screen owns the slot or the mode is not Show. That follows the early-return style already used just above. The if/else-if on IdItem and idInfoItem stays, so a slot with both ids set still prefers the equipment path, and one with neither does nothing. The early return only matches the old behaviour if nothing in the method runs after this block. That is probably the case, but I need to confirm it. Tests should cover each combination of a null or set OnClickSlot, Show or another mode, and which id is non-zero, and show the same calls as before.